In the Obnozo testing room, an agent that hits the button can go unrewarded. Pressing the button ends the attempt straight away, and the handler's reset clears the press flag before the per-step reward check sees it. A press should earn the button reward exactly once, within the attempt that made it, so training gets the signal.

At the moment the button reward is paid only from RewardFixedUpdate. That method reads rewardForButton on the ObnozoTestingHandler, adds rewardButtonHit under "Button Press", and clears the flag. A press ends the attempt at once, and the handler's reset then clears the flag before the next step runs. So the fixed-update check never sees the press, and the reward is lost. My fix is to also pay the press in RewardAttemptEnd, which runs while the ending attempt is still current. I move the check into a shared helper, and both hooks call it. Because the helper clears the flag after paying, a press seen in both places is still paid only once.

I keep the fixed-update path, since a press that doesn't end the attempt through this route still needs to be paid there. I still need to look at the call order. RewardAttemptEnd has to run before the handler's reset, or nothing changes. A test should press the button, let the attempt end, and check that the profile was credited rewardButtonHit exactly once, in that attempt, and not again on the next step.